The BattleGui class has a private field misspelled as "statrtSendReadyStarted", which makes the ready-sending logic harder to read and search. Rename it to the correctly spelled form so the guard's purpose is obvious to anyone maintaining the battle lobby code.

The field is a re-entry guard for the StartSendReady coroutine. The coroutine checks it, sets it true, waits 0.2 seconds, sends the SetCanStartReady RPC to all, and then clears it. The update path also reads it before starting the coroutine. That path runs when canStartReady is false and the net player count equals Network.connections.Length + 1. The only problem is the typo in the name. It hurts readability and makes grepping for "start" miss it.

This is a pure rename to startSendReadyStarted, with no change in behavior. The field is private, so I expect its only references to be the declaration, the three uses inside StartSendReady, and the condition in the update block. I'll still search the project for the old spelling to be sure nothing else touches it, for example through reflection or string lookups. No test is needed beyond confirming that the project compiles. The guard should still stop duplicate coroutines while one is waiting.